The GSI positioning handler uses the old sensor-library interface and no longer builds against the current one. Failures are still reported with the old return codes and the PositiveNak code type. The handler should build against the updated library and report exceptions and positioning failures with the library's current error codes, so that GSI clients get consistent answers across all command handlers.

The posit handler has three places that touch the sensor library's older surface. When an exception escapes, it answers AbortedCommandError with PositiveNak. ExecutePointFinder calls CCommonSensorCommands.MeasurePolar and passes basePoint by ref. The error-code mapping turns 2153 and 3153 into PositionNotReachable and everything else into PositioningFailed, both as PositiveNak. The sibling handlers that measure, read the current direction and set units are all moving to the updated library in the same step. There MeasurePolar and MeasureAngle take an out parameter, and failures are reported with ECodeType.Error or Warning plus codes such as GeneralError and EdmError. This file has to follow, or the build breaks and answers become inconsistent.

I keep the control flow as it is and only remap. The exception path becomes GeneralError/Error, which matches the catch block in the measure handler. 2153 and 3153 become PositionOutOfRange/Error, and any other nonzero code becomes MotorizationError/Error. I leave the earlier branch of the mapping alone. Because basePoint is now an out value, the point-finder code after a zero errorCode still depends on it being assigned on success. A test should feed in 2153, 3153, some other code and a thrown exception, and check the resulting return code and code type for each.